In the Search MAC dialog, clicking Search does not reliably highlight the matching row. This happens in particular under Mono, where the colour changes do not appear on screen. It can also happen if the grid's column order is not IP then MAC. Each click should mark the next row whose IP, or MAC when that option is chosen, starts with the typed text, and scroll that row into view.

Right now btnSearch_Click picks the column to search by position, dg.Columns[0] for IP and dg.Columns[1] for MAC. That only holds if the grid happens to keep that column order. I'd rather look the columns up by name, "ip" and "mac", so a reordered or extra column can't send the search to the wrong field. The scroll step has a similar problem: it sets FirstDisplayedCell to cell 0 of row 0 and then of the match. It should use col.Index so the scroll lands on the column being searched. The bigger issue is that the loop resetting every row to black on white changes cell styles, and Mono's grid doesn't repaint a cell just because its style changed. So after that reset I call dg.Invalidate(), and the next paint shows both the cleared rows and the colHead highlight.

The idx cursor behaviour stays as it is. A test should build dlgMac from a small arp -a listing and check which rows carry colHead after each click. In IP mode with "10.9.0.", successive clicks should give 10.9.0.2, then 10.9.0.3, then nothing. MAC search should be case-insensitive ("0A"). Text that matches nothing should mark nothing.